In EC_GameManager, the private flag that records whether the minigame started in tutorial mode is called `tutek`, which is unclear to anyone reading the code. Rename it to something self-explanatory so the tutorial-to-game handoff logic is easy to follow. Behaviour must stay the same.

The flag is set to true in Start when SceneManager.Instance.MinigameTutorial is on, in which case InitData is skipped. InitData resets it to false. Later, in the branch taken once MinigameTutorial is no longer set, a true flag makes the code call InitData, so setup happens on the first non-running frame after the tutorial ends. The logic is sound. The only problem is the name `tutek`, which says nothing about what it holds. I'm calling it `isTutorial`, which reads naturally in both the if-check and the assignments. The field is private, so other code can't use it directly. I'll still search the project for the old name in case it appears in strings or reflection. I update all three uses: the assignment in Start, the reset in InitData, and the check in the update branch.

Strictly, the flag means "started in tutorial and not yet initialised" rather than "tutorial is running right now". I could pick a more precise name such as needsInitAfterTutorial, but `isTutorial` matches how the rest of the code talks about tutorial mode, so I'm keeping it simple. There is no behaviour change. A play-mode check should still confirm that leaving the tutorial runs InitData exactly once, and that a normal start never re-runs it.